The beeswax mod has grown untidy. Localization keys such as the item name are typed as raw strings in several places, and the "Beeswax" prefab name is repeated as a literal. Some local variables have odd or abbreviated names, like params_, counts, zdore and z. I want a cleanup pass that makes these names consistent and readable and gives each key and name one source of truth, without changing how the mod behaves.

In the beehive patches, the reflective call to IncrementPlayerStat builds its argument array from the method's ParameterInfo array, which is stored in a variable called params_. The sound-creation code uses the same pattern and the same name. The beeswax drop loop calls each stack size counts, even though it holds a single number. The hover text localizes the literal "$item_beeswax". That literal is also written by hand where the item's shared name is set and where an item is checked for being beeswax. The waterproofing code repeats "$beeswax_sealed", "$beeswax_already_waxed" and "$beeswax_scraped". If one of these keys is misspelled in any one place, the translation quietly stops showing or the item check stops matching.

So I will route the keys through members on LocalizationSetup: ItemName, ItemDescription, SealedLabel, AlreadyWaxedLabel and ScrapedLabel. The repair and cleanup code will compare against BeeswaxItem.PrefabName instead of "Beeswax". I will also rename locals to parameters, count, zdo and zdoMan, and shorten the fully qualified HarmonyLib attribute. These are pure renames, so the overload branching and the drop loop keep their exact conditions. The constants must hold exactly the old strings, or the existing translation entries and saved item names will stop matching. A test should check that hover text still shows the localized beeswax name with its count, and that an item named "$item_beeswax" is still recognized as beeswax.